When the hidden-objects window is open and the user switches to another layout (for example with CTAB), its list is not refreshed. Objects hidden in the meantime are missing, and the total stays stale until the window is reopened. The list should rebuild itself whenever the current layout changes, the same way it already follows document switches.

Today the form's Load subscribes only to DocumentManager.DocumentActivated and DocumentToBeDeactivated. The closing routine removes both handlers, sets G_Fen_Generale_Ouverte to False, and first calls Button_Fermer_A_Click when needed. A layout switch is not a document event, so nothing reaches the window. I want to hook Application.SystemVariableChanged to ChangeVariableSysteme, because a layout change shows up as a change of CTAB. LayoutManager.LayoutSwitched is an alternative, but it belongs to the layout manager of one document and would have to be re-hooked on every document switch. The application-wide event fits the existing subscribe-in-Load, unsubscribe-on-close pattern with no extra bookkeeping. I still need to check that ChangeVariableSysteme filters on the variable name, since this event fires for every system variable and the list should not rebuild on unrelated changes.

The RemoveHandler in the close path matters as much as the AddHandler. SystemVariableChanged is a static event, so a forgotten subscription would keep a closed form alive and keep calling into it. I'll also update the comment there so it covers system variable events. A test should hide 1D, run CTAB Presentation1, and expect the grid IDs 1B, 1C, 1D, 2B with a total of 4.